When a patient's home screen is opened for a patient ID that no longer exists in the repository (for example, one deleted meanwhile), the presenter sends the user back home but then keeps going and queues UI work against a null patient. That work can fail after navigation has already left the screen. Opening a missing patient should just return home cleanly. The file also carries unused imports that should go.

Right now the presenter loads `Patient` from `IPatientRepository.Get(patientId)`. When the result is null, it calls `applicationContext.NavigateHome(false)` as a single unbraced statement. Execution then falls through to `ApplicationContext.UIDispatcher.BeginInvoke(...)`, which queues work that probably reads `Patient` and builds the screen from it. Because `NavigateHome` does not stop the constructor, the missing-patient case still runs the rest of setup on a null patient.

The smallest fix is to brace the null check and return right after `NavigateHome(false)`. I could instead guard each later use of `Patient`, or null-check inside the dispatched action. Both would spread the check around and still leave a half-built presenter running. Returning early keeps the rule in one place.

Leaving early means fields set later in the constructor stay uninitialised, so I'll check that nothing else touches this presenter after navigation. While in the file I'll drop the unused `CGMReportCreator`, `InsulinReportCreator` and `Views.UserControls` usings. A test should confirm that a missing patient ID navigates home and never queues the dispatcher action.